The product-photo features misbehave when the program runs under Mono with MONO_IOMAP, as the test suite does. Photos in C:\EvvoLin\LorroRex\Imagenes must be detected, shown, switched between products and deleted reliably. The images folder should also be created at startup if it is missing.

Today this routine checks for the images folder with Directory.Exists. If the folder is missing, it calls Directory.CreateDirectory and shows the "Directorio de imagenes de productos creado en" message. Everything sits inside a Try with a bare Catch. Other code tests for photo files with File.Exists on the same backslash C:\ paths. I am moving every check on this folder to one style: Dir with vbDirectory for the folder test and My.Computer.FileSystem.CreateDirectory to create it. Inventario_Sel and Productos switch to Dir(...) <> "" for the .jpg checks. The aim is probably that the Windows-style path then resolves the same way everywhere under the Mono mapping, rather than mixing two kinds of call. One edge case: Dir with vbDirectory can also match an ordinary file, so a file named Imagenes would count as the folder and nothing would be created. I accept that. The message still appears only when the folder is actually created.

Other places need changes too. Productos should load the _1 to _6 photos when the Fotos tab is shown, instead of alongside the main photo. Under Mono, a second ImageLocation load on a box that is still loading fails. The startup test creates this folder during startup, so it has to delete C:/EvvoLin after startup runs, not before. Tests should pin down two things. Pressing MenosFoto1 must remove the _1 file. With the Fotos tab open, moving to the next product and back must show each product's own photo, checked by the widths 50 and then 40.